On the level selection screen, a best time of four minutes or more shows its seconds without a leading zero, so 245 seconds appears as "Best Time - 04 : 5". Seconds should always read as two digits, e.g. "04 : 05", matching how times under ten seconds already display.

In LevelSelectionSR the best-time text is built from range branches. The 240–300, 300–360, 360–420 and 420–480 branches append the bare remainder, for example LevBestTime minus 240, so single-digit seconds lose their zero. The existing test LevelSelectionSR_BestTimeUnderTenSecondsGetsALeadingZero already expects "Best Time - 00 : 07" for a 7-second time. The fix is to format the remainder with ToString("00") in those four branches. I need to make that edit in both the regular-level block and the supermarket block, because they repeat the same logic. The branches for lower ranges are probably already padded, given that the 7-second case passes, but I should check them.

I'm keeping the test small. I extend the existing one by setting LevBestTime1 to 245 and asserting that Level1 shows "Best Time - 04 : 05", alongside the existing Level2 check. Level1 is unlocked because LevNo is 2, so its text is filled in.